MainController has picked up configuration and bookkeeping that the rest of the project is dropping. Its debug switches are read from process environment variables (MAGNATE_DEBUGLOG, MAGNATE_DEBUGGAME), even though build settings elsewhere are moving to fixed values in code. It also carries a flag tracking the ranking-alert subscription, a repeated instance check in Start, and a null guard around the friends export when saving. The controller should be simpler: debug flags set only in code, and plain subscription handling with no extra state.

Today Awake checks two environment variables and turns on DEBUGLOG and DEBUGGAME when they equal "1". It then sets currentScene and lastScene to Renmera_script.LEVELS.HOME and InternetAvailable to false before loading the dat file. Start returns early when instance is not this. The ranking subscription sets _subscribedNewLevelScene, and UnsubscribeNewLevelSceneEvents only removes OnNewRankingEventLevel from BackEndManager.onNewRankingAlert when that flag is true. When saving, PData.ArrFriends is filled from BackEnd.ExportFriends() only if BackEnd is not null.

Renmera_script's ENVIRONMENT is becoming a const "development" rather than coming from MAGNATE_ENVIRONMENT, so debug flags read from environment variables no longer fit. I am dropping those reads and keeping DEBUGLOG and DEBUGGAME as plain settings. Removing a handler from a C# event that does not hold it does nothing, and the subscribe path already removes before it adds. That lets the flag go, and unsubscribing becomes a single -= with no state to fall out of sync. The explicit resets of currentScene, lastScene and InternetAvailable only help if the field declarations do not already give those values. I still need to check those declarations. Otherwise the controller could start on another scene, or with InternetAvailable true.

Two points need checking before I drop the other guards. Removing the instance check from Start is only correct if Awake already destroys or disables duplicates before the line that sets instance, so I need to read that part of Awake. Calling ExportFriends without the null check assumes BackEnd is always assigned by the time a save runs, including early saves. A test should cover that case. It should also confirm that unsubscribing twice, or before any subscribe, raises nothing, and that a second MainController in a scene never runs its Start logic.